The computer group properties code still depends on several Financials, Patching and Rule libraries, and it computes schedule next-occurrence dates through a separate parser object. The aim is to drop those outside dependencies and compute the date directly from the schedule. The network discovery next-occurrence label must behave exactly as before.

In this file the network discovery schedule block asks recurrenceParser.GetNextOccurrence(m_ScheduleRecNetworkDiscovery) for the date. It does this twice, once for the OLE Automation date check against 1 and once to format IDS_NextOccurrence. The file also imports Financials.ManagedCoreUI, Financials.ManagedCore.UILibrary, Patching.BusinessLayer, Rule.BusinessLayer.DataAccess and Financials.Utilities. The recurrence types in use come from CommonUtils.Recurrency, and RecurrenceData there exposes GetNextOccurrence() on the instance. So I call m_ScheduleRecNetworkDiscovery.GetNextOccurrence() in both places and drop those usings. Small dialogs such as dlgScheduleControlUI and dlgThreadProgress also live in this namespace.

The ToOADate() > 1 check stays, so a schedule with no real next date still hides the label. I still need to confirm that nothing else in this file uses those namespaces. I also need to check whether recurrenceParser is now unused and can go. A test should show that the label stays hidden when the schedule has no real next date, and that it shows the formatted date for a daily schedule.